The boss-battle test only checks that escape is refused, and it gets there by starting encounter table 1 directly instead of meeting the wolf the way a player does. It should walk from the forest entry to the boss's tile and see the wolf's message before the fight. It should confirm the battle holds table 1's wolf and that escape is refused with the "BOSS战无法逃跑" notice. It should then win, tap through the result, and return to the field on that same tile with the menu usable. That covers the whole path a player takes through the forest's boss.

Today EscapeIsRefusedInABossBattle calls Enter(1). That drops straight into a battle from table 1, bypassing the forest map and whatever event triggers the wolf on its tile. It then checks two things: that clicking the escape button leaves the turn state at 5, and that the escape window never opens. Nothing shows the boss is actually reachable on the map, that the refusal message reaches the player, or that winning a boss fight brings the party back to the field cleanly. A broken boss tile or a stuck result screen would pass unnoticed.

I'll rename the test to TheForestsBossIsMetOnItsTileOnceAndEscapeIsRefused and drive it through FieldRun. The walk starts with NewGame and ToForest. From the entry at (2,2) I step down until the player's row is 6, capped at eight steps. That cap is there so a blocked path fails an assertion instead of looping forever. Four rights then reach (6,6), below the rocks. I assert the talk message reads "巨大的狼挡住了去路！", tap it away, and clear HardKeyManager.IsProc, since the talk probably leaves it set. Then I wait for the command buttons. To prove this is the boss encounter and not a random one, I check that Dt.TableEnemyID equals just {2}, the wolf. Escape keeps the old assertions and adds the SystemMessage text check.

For the win I tap the notice away, set Dt.btAB[1][0] to 1, and call AttackUntilWon. The result probably runs longer than usual because the boss's EXP levels the party up, and each level message wants a tap. So I loop "wait 1" and "tap" up to ten times until the active scene is FIELD. After that I wait for the menu button and pause two seconds, which catches a second trigger if the boss event fires again. Then I assert the player is still on (6,6) and the menu button is on. The class summary gets a note about the boss-tile test.